The cache key for the CheckLogin result is typed out as the literal "CheckLogin" at each place that resets it, in several patch management views. A typo or a rename at one site would quietly leave stale login settings behind. Every reset should use one shared definition of the key.

In this file, two dialog-confirm handlers call cacheService.ResetCache("CheckLogin"). One resets after the dialog returns OK. The other resets and then awaits RefreshGridFromConfigureView so the reload and ShowHideColumns pick up the newly saved settings. A sibling view repeats the same literal in its own handlers. If any copy drifts from the key the cache is actually populated under, the reset does nothing, and the grid keeps showing old settings with no error raised.

I plan to put the key on BringYourOwnPatchViewControl as a public constant, CheckLoginCacheKey, and point every reset at it. The key's value stays the same, so the runtime behaviour should not change. I still need to check the code that writes the CheckLogin entry and make sure it uses the same constant, or the two sides could drift apart again. A test should assert that after confirming the dialog, the next CheckLogin goes to the server and does not return the cached value.